When the source collection objects exist but produce no recordset, the import crashes. This happens with empty input and may happen elsewhere. It should instead log a count of zero and write no output file, the same way an empty recordset already does.

Right now, when sourceCollectionObjects is non-null, the code calls ObjectsToRecordset and then reads recordset.RecordCount twice: once in the log line and once to decide whether to call XML.RecordsetToADOXML. If ObjectsToRecordset hands back null, which is probably what it does for an empty input, the log line dereferences null before anything else runs, and the conversion fails. The comment only covers the case where ValidateAdd rejected every object and left an empty recordset.

I'll treat a null recordset the same as an empty one. The log will report 0, and the write is guarded by checking both that recordset is not null and that RecordCount is not zero, so no file is left behind. I'd rather guard at this call site than change ObjectsToRecordset to always return a recordset, because other callers may depend on its null return; that still needs a look. I'll update the comment to say an empty input also writes nothing. A test should check three cases: empty input gives no exception and no output file, all rejected objects give no file, and valid objects still write the file.